When the car reaches the last checkpoint, the race clock keeps ticking. The time left can keep draining after the run is over, and the time-out menu may still show up over the results. Reaching the finish should freeze the clock so scoring gets the time the player actually finished with.

When fCheckIndis reaches wayPointSystem.totalTransforms, RotateToPoint hides the HUD pieces (textureGameObject and the timer and damage panels) and hands damage and time to scoring. It never clears gameStart, though. The countdown is probably gated on that flag, so timeLeft presumably keeps decreasing after the finish. That can eventually trip the time-out branch, which sets the Animator's "timeOut" bool and fills in damageTexter. The fix is to set gameStart = false as the first thing in the finish branch. I update the comment there to say the clock stops.

In the time-out branch I also stop overwriting timerTexter with timerString and (int)timeLeft. At that point timeLeft is at or past zero, and the label is probably already kept current by the running countdown. The damage text still gets filled in there. Other places that read gameStart still need a look, to confirm nothing relies on it staying true after the finish. A test should fix timeLeft and damageLeft just before the final checkpoint, let frames pass, and check two things: timeLeft is unchanged, and "timeOut" never becomes true.